In the main window's left-hand panel, clicking a well's button or a test's button changes only that level's panel. The panels below it keep showing whatever they showed before, which can belong to a different well or test. Clicking a test should also show that test's first interpretation. Clicking a well should also show that well's first test and that test's first interpretation. That way the details on screen always match what the user just picked.

Right now glBoton_Click looks at the type of the clicked button's Tag. For a clsPozoEnsayo it sets fDatPozo.Pozo and calls actualizaPestas(2, …). For a clsEnsayoSlug it sets fDatEnsayo.Ensayo and calls actualizaPestas(3, …). Nothing resets the lower panels, so fDatEnsayo and fDatInter keep their old objects. The smallest fix is in those two branches. In the well branch I also assign fDatEnsayo.Ensayo from the well's LosEnsayos(0), then set fDatInter.Interpretacion to that test's LasInterpretaciones(0). In the test branch I set only the interpretation. All of this happens before actualizaPestas, so the refreshed tabs show the new objects. I could have tried resetting the panels inside actualizaPestas instead, but it takes only a level and a flag, not the selected item, so the click handler is the right place. Index 0 assumes every well has at least one test and every test at least one interpretation. A new clsPozoEnsayo or clsEnsayoSlug probably creates a default one, but that still needs a look, or an empty list will throw.

The test opens the main window and takes the project's first well. It adds a second test to that well and a new second well to the project, then rebuilds the tree with creaTreeView. For each level it calls actualizaPestas so the button panel lists the right buttons, finds the GlassButton whose Tag is the target object, and clicks it. It then asserts by reference that the test's button left that test's first interpretation in _fDatInter. It also asserts that the new well's button left that well's first test in _fDatEnsayo and that test's first interpretation in _fDatInter.